The Snippet class that represents saved signatures and templates is being moved out of the mail UI code and into the application storage layer. The signatures settings page still names the old type location everywhere it holds, lists or casts signatures, so it no longer builds against the relocated class. It needs to refer to the type in its new home, with the page behaving exactly as before: per-account pickers for new mail, replies and forwards, the "not selected" entry, and matching a saved signature back by its unique id.

This settings control keeps a small SignaturesForAccount holder per mail account with three fields, signatureNew, signatureReply and signatureForward, all typed as RenriVel.UI.Mail.Snippet. When the page loads, it puts the NotSelected text first in each of the three combo boxes, then adds every entry from RenriVel.Program.Snippets.SortedSignatures to all three, so the same instance can be chosen in each. The selection-changed handlers cast SelectedItem back to Snippet and store it on the current account's holder, or store null when the "not selected" entry is picked. findLocalSignatureInstance walks the new-mail combo from index 1 and returns the item whose UniqueId matches, or null for Guid.Empty or when nothing matches.

The need is simple: Snippet now lives in RenriVel.Storage.Application.Snippet rather than RenriVel.UI.Mail. Every reference in this file is fully qualified with the old namespace, so the field types, the constructor parameters, the foreach variable, the three casts in the handlers, the return type of findLocalSignatureInstance and the cast inside its loop all point at a type that is no longer there. I replace each of these with RenriVel.Storage.Application.Snippet.Snippet and leave the logic alone.

I could add a using directive and write a bare Snippet, as another file is doing. I prefer to keep this file fully qualified. That matches how it already spells out RenriVel.Accounts.MailAccount and RenriVel.UI.Mail.Snippet. It also avoids a name clash: the last segment of the namespace is also called Snippet, so a short Snippet could be confused with the namespace. It could also be ambiguous if RenriVel.UI.Mail, or other namespaces imported here, still declare a Snippet. The long name is noisy but leaves no doubt which type is meant.

The edge cases stay as they are, and I want to confirm they still hold. The first item in each picker is the NotSelected string, not a Snippet. The handlers check for that before casting, and findLocalSignatureInstance starts at index 1, so the casts never see the string. The type change must not alter that. The casts only succeed if RenriVel.Program.Snippets.SortedSignatures now returns instances of the relocated type. Probably it does, since the snippet store would move along with the class, but I still need to look at that property. If it returned something else, every cast would fail at runtime even though the file compiles. The same goes for UniqueId: it should still be a Guid on the moved class so the comparison against the stored id keeps working.

Outside this file, anything else that names RenriVel.UI.Mail.Snippet needs the same update, such as the compose window that applies signatures and any code that serialises account signature settings. One file is already picking up the new namespace through a using directive. I'd search the project for remaining references to the old name rather than trust the compiler alone. Reflection or string-based type names would not show up as build errors.

For testing, I want to confirm that the page fills all three pickers with the same instances from SortedSignatures after the NotSelected entry. Choosing a signature in each picker should store that instance on the selected account's holder, and choosing NotSelected should store null. findLocalSignatureInstance should return null for Guid.Empty and for an unknown id, and the matching instance for a known one. Saving and reopening the page should bring back the same selections, and a cleared picker should be saved as Guid.Empty.